The in-game buttons script, like several other gameplay scripts, is hard to read in places. Some casts add nothing, because the call already returns the needed type. In the tutorial branches of the hide and show paths, the tutorial hand object is held in a variable with a generic temporary name. I want these spots tidied so the code says plainly what it works with. Behaviour must not change: the level music lookup, the disabled and greyed-out map button in drive missions, and how the tutorial hand pauses, moves and resumes should all work exactly as now.

Start first looks up the object tagged "LevelMusic". If one exists, it stores that object's LevelMusic component, and it does this by casting the result of GetComponent<LevelMusic>() to LevelMusic. The generic GetComponent already returns that type, so the cast is noise. I'll drop it. That change is purely cosmetic and cannot alter what gets assigned.

DriveMissionInit is the less certain case. It fetches the UIActionBtn on mapButton twice, once cast with "as UIButton" to call SetControlState with DISABLED, and once cast "as SpriteRoot" to set Color to a dark grey. I want to call both members on the UIActionBtn directly. That compiles only if UIActionBtn derives, probably through UIButton, from a type that exposes SetControlState and Color. It also keeps the same behaviour only if UIActionBtn does not declare its own hiding versions of either member with "new". If it did, dropping the upcast would quietly switch which method or property runs. Before I remove the casts, I still need to look at UIActionBtn's declaration and its base chain. If it overrides them virtually, or does not touch them at all, the result is identical.

The remaining four spots all sit in the isTutorial branches of the animated hide, the instant hide, the animated show and the instant show. Each one finds the object tagged "TutorialHand" and keeps it in tempGameObj. It null-checks it, then calls Pause or Unpause on its TutorialHand component and shifts it by hidePos. The hide paths add hidePos and the show paths subtract it, either through iTween.MoveTo with buttonHideTime and ignoretimescale, or by setting transform.position directly. The name tempGameObj hides what the object actually is. I'll rename it to tutorialHand in all four places. I'm not pulling the repeated lookup into a shared helper. The four blocks differ in direction and in animated versus instant movement, so a helper would need parameters that obscure more than they save. It would also go beyond a readability pass.

Edge cases stay as they are. The null check on the found object is kept, so a tutorial level without a hand still does nothing. The comment in the animated hide path warns that a hide must be followed by a show, or the hand and text box shift twice. That pairing is untouched, because only the local name changes. Each variable lives inside its own if-block, so the same name in four scopes causes no clash. The new name, tutorialHand, differs in case from the TutorialHand component type used in GetComponent<TutorialHand>(), and C# keeps the two apart.

This goes together with the same kind of tidying in other scripts. Those include a cast dropped around FindGameObjectWithTag in the boot camp check, a redundant "? true : false" in the move code, and vague locals such as i1, target, point and raycastFlag given names that say what they hold. No file depends on the local names here, so nothing else has to change because of this script.

There is no new behaviour to test, so checks should pin down sameness. The project must compile, which confirms that the UIActionBtn members resolve without the casts. In a drive mission, the map button should come up disabled and tinted at 0.2 grey with full alpha. In a tutorial level, hiding and then showing the buttons, both animated and instant, should pause the hand and move it by hidePos, then return it to its original spot and unpause it. Level music should still be picked up when an object with that tag exists.